After a motion sequence resets, the first tap should play motion 0, but it skips to the next one. Separately, the per-frame update can crash with a null reference when no animation state is current yet. Both should behave: first tap plays motion 0, no crash.

In OldActionMotion the reset path assigns Index = startIndex - 1, in the setup branch and again in the branch that clears isJudgeMotionState. The intent is to sit one before startIndex, so that the first tap increments into motion 0. But the Index property setter clamps -1 to 0, so the stored value ends up at 0 and the first tap moves past motion 0. I'll assign the backing field index directly in both places and leave a comment saying why. I'm not changing the setter's clamping, because other callers probably rely on it. I still need to check that nothing else depended on the setter's side effects at reset.

The "dj" road-scroll check calls cur_aniState.name.Substring(0, 2) with no guard. When no state has been picked yet, that throws. I'll short-circuit on cur_aniState != null. A test should pin two things down: after a reset, the first tap selects motion 0; and an update with a null cur_aniState doesn't throw.